When a related child record is saved alongside its parent, and the child has no identifier yet, it is passed through with an empty Guid. Only the parent gets a fresh Guid. Children should get a new identifier too, so that they are stored with a real, distinct key rather than an empty one.

In this accounting repository, each child is mapped with a null destination. That means a new entity is built and its Guid is taken straight from the child. The existing comment says it outright: only the parent's Guid is filled in when it is empty, and a child's Guid goes through unchanged. A child that arrives with Guid.Empty therefore becomes an entity keyed by the empty Guid. Probably that collides as soon as a second such child is saved, or it breaks the related-record links.

The fix is to give the child a new Guid just before the MapToDatabase.MapAsync call, when its Guid equals Guid.Empty. This follows the same pattern already used for the parent. I would rather assign it on the child than patch the mapped entity afterwards, because the mapper takes the Guid from the child and the caller then sees the same value. I also need to update the comment. A child that already has a non-empty Guid keeps it. A test should save a parent with two children that both have empty Guids. It should check that each stored child gets a distinct, non-empty Guid, and that a preset child Guid is kept.